The panel-switching helpers in the interface manager have names that say the opposite of what they do. The helper that turns off the currently active gameplay or general panel is called "OnEnter…", and the one that records the newly enabled panel as current is called "OnExit…". Anyone reading the state switch has to open each helper to see what happens, and the comment above the gameplay switch repeats the confusion. Please rename these private helpers so each name says what it does, and fix the comment to match. Behaviour must not change.

Right now, when the gameplay state changes, the handler first calls OnEnterGameplay, which disables whatever is stored in currentActionGameplay if it isn't null. Then the switch enables the component for the new state, for example startGameComponents or pauseGameComponents, and passes it to OnExitGameplay, which just assigns it to currentActionGameplay. The general state handler follows the same pattern with OnEnterGeneral, OnExitGeneral and currentActionGeneral, covering the lobby, world selector, gameplay and settings panels. So "enter" tears down the old panel and "exit" stores the new one. Each name is backwards from its job.

This is a naming problem, not a logic problem. The order is correct: the old panel has to be disabled before the switch overwrites the field with the new one, and the existing comment explains exactly that. But the comment names OnExitGameplay as the thing that overwrites the field. That is true, yet it reads as if an exit hook clobbers state, which is the confusing part. The fix is to name the helpers after their effects: DisableCurrentGameplay and DisableCurrentGeneral for the teardown, and SetCurrentGameplay and SetCurrentGeneral for the assignment. The comment then says SetCurrentGameplay overwrites currentActionGameplay, which is plain.

I considered two alternatives. One is to swap the names so "enter" does the assignment and "exit" does the disabling. That would still be lifecycle vocabulary for what are really a setter and a disabler, and it would hide the real reason for the call order. The other is to fold the disable and the set into one helper that takes the new component. That would change the order relative to EnableAction in every case, so it counts as a behavioural change, and I want this to be a pure rename. Keeping two helpers with descriptive names leaves every call site in the same position.

The helpers are private. The only callers should be the two state handlers in this class, though I'll still search the project to be sure nothing refers to them by string, such as an animation event or SendMessage. I also need to update every case branch: six gameplay cases (Start, Restart, End, Pause, Resume, CompleteLevel) and four general cases. Missing one would simply fail to compile, so the compiler catches it. The early returns above each switch, the None case, the ReturnZoneState call in Start, and _blockRenterLevel in the world selector case all stay as they are.

There are no new edge cases because nothing executes differently. The null check in the disable helpers stays. That matters on the first transition, when no panel has been stored yet.

For tests, the behaviour a test should lock down is the one the names now describe. After a transition from one state to another, the previous panel's component has been disabled and the new one enabled and recorded as current. The first transition from an empty current panel must not throw. Since this is a rename, the same tests should pass before and after, with the same results.